The test harness can only build workbooks from numbers and text, and when it reads a workbook back, a date cell comes out as a bare serial number. That means no test can cover spreadsheets holding dates, or check that a date survives a round trip with its formatting intact. I want the harness to accept dates when it builds a workbook and to show them as dates when it reads one back, including the number format each date cell carries. That way tests can assert both the date value and the way it is displayed.

Right now MakeWorkbook looks at each supplied value and writes a Double as a numeric cell. Everything else goes through CStr as text, so a Date becomes a string. ReadWorkbook maps a blank or missing cell to Nothing, a Numeric cell to its NumericCellValue, and anything else to text. Excel stores a date as a numeric cell with a date-style format, so on reading it turns into a meaningless Double. The builder never produces real date cells at all.

On the writing side, a Date value should become a numeric cell set through SetCellValue with the date, plus a cell style whose DataFormat is "yyyy-mm-dd". Without that style the cell would read back as a plain number. I am creating a fresh style per cell because it is simple. That is wasteful, and .xls has a limit on styles, but the test workbooks are small. On the reading side, the date check has to come before the plain Numeric branch, or dates would be caught by it. I use DateUtil.IsCellDateFormatted to decide whether a numeric cell is a date. For a date I return a single string such as "2023-07-15 as yyyy-mm-dd": the date in ISO form, then " as ", then the cell's data format string. I could return the DateTime and the format as a pair instead, but the rows are compared as lists of objects, and a string keeps that comparison easy while still catching a wrong format.

Both doc comments need updating so they describe the date behaviour. Tests should build an .xls and an .xlsx with a Date and read each back. They should expect the combined string, and confirm that plain Doubles still come back as numbers. Code under test that writes dates in some other format should show that format after " as ".